The off-screen drawing surface has to back its memory device context with a 32-bit DIB section whose pixels we can address directly. There is no managed description of the bitmap header to hand to CreateDIBSection. Add one so the surface code and the gdi32 import can use it.

The structures file ends with one namespace block for Renrano.Win32.Structures. The new GDI32 import declares CreateDIBSection to take a ref BITMAPINFOHEADER, and AbstractHdcSurface keeps a _bmpHeader field. Neither compiles until that type exists. For 32-bit pixels no colour table follows the header, so the header alone can be passed as the whole BITMAPINFO. That avoids defining a full BITMAPINFO with a palette array, which would be awkward to marshal.

The struct needs sequential layout and the exact Win32 field order and widths. biWidth, biHeight and the pels-per-meter fields are signed, because a negative height selects a top-down bitmap; IsWorldScreen probably depends on that. I'll add an Init helper that resets every field and sets biSize from Marshal.SizeOf, so callers don't forget it. I'll put it in a second namespace block in the same file rather than reorganising the existing one. A test should check that Marshal.SizeOf reports 40 bytes and that Init sets biSize to that value.